The terminal window class has local names that mislead readers. In the "identity" handler, a variable called paneKey holds the pane's id and is checked against a separate paneKey field in the message. A flag called untouchedWorkspace tests the untouchedChat property. Other names are too terse to follow: a one-letter pattern variable, a catch variable with a trailing underscore, and "root" for the local data folder. Rename these so each name says what it holds, and drop a redundant namespace prefix on a call. Behaviour must not change at all.

Each site I'm touching works correctly today; the trouble is reading it. The worst is the "identity" case in the message switch. A local named paneKey is set from the message's "id" field. It is then used to look up paneInfo, while the same condition compares known.Key with Text(message, "paneKey"). So one line holds two different things called "pane key", and the one named paneKey is the wrong one. A reader could easily swap them while editing the ownership check. I'll call the local paneId.

The "resolveIdentity" case has the same layout, with exactKey and exact. Locals declared in case sections of a C# switch share one scope, so this case can't reuse paneId. I'll use unresolvedId for the id and unresolved for the paneInfo record. The second name fits, because this path handles a pane whose session is known only by prefix. Every later use changes with it: the pendingCodex and nextLookup keys, identities.Remove on the record's Key, and the ResolveCodexIdentity call. The logic stays the same, including the 10 s retry guard.

In the restore path, untouchedWorkspace gates whether a saved "chatgpt-new" id is kept. But it reads the untouchedChat property, and the comment above it says "untouchedChat". Renaming it to untouchedChat makes the name, the comment and the JSON field agree. The pattern variable h appears in two places, the start handler and the restore path, in the same fallback to settings.FolderFor(profile). Calling it requested in both keeps the two matching. In OpenCloudSession, error_ only had the underscore to avoid the outer error string. Naming it exception reads better, and the when filter over IOException, Win32Exception and InvalidOperationException stays as it is. In the WebView2 setup, root becomes dataFolder, since it holds AppInfo.LocalDataFolder. The fallback from the "Deck Terminal" folder to the "Deck" folder is kept.

The Foundation. prefix on CompactTitleBar.FitMenuItem is the one edit that isn't a local rename. It only compiles if CompactTitleBar resolves without the prefix. That means this class's namespace or a using directive must already bring it in, and I still need to check that. If nothing does, I add the using rather than keep the qualified name. I also need to make sure no other type called CompactTitleBar is in scope to make the name ambiguous.

A plain text replace is the wrong tool. paneKey is also the name of a real local in the start handler, where it holds the normalised GUID. There it really is the pane key, and it must stay. Literal strings like "paneKey" and "untouchedChat" are protocol field names and must not change. So I'll rename each symbol inside its own method with the IDE rename. Each new name also needs checking for clashes. unresolved, unresolvedId and paneId must not collide with other locals in the same switch body. exception must not shadow anything in OpenCloudSession. requested must be free in both methods that use it.

Nothing else in the project should be affected, because every renamed symbol is a local or a pattern variable. As for tests, there is no new behaviour to check. The existing tests and a clean build are the check. If there are tests for the "identity" and "resolveIdentity" messages, they should still show the same things after the renames: a mismatched paneKey is ignored, a non-"chatgpt-" profile is ignored, and malformed GUIDs or prefixes are rejected.